When loading data on this view, the loading dialog on the home page stays on screen if the server answers with an error status or the server cannot be reached. Also, any response that is not a plain error is handled as an invalid token, which logs the user out. The dialog should always close, and only a real invalid-token response should end the session.

Right now, when DataResponse.STATUS is 2 and the message is not "Token Not Valid.", the code shows an alert through App.PageHome.DisplayAlert and returns. It never closes the loading dialog opened on the home page, so the dialog sits behind or after the alert. The connection-failure branch does the same. It hides LayoutIndicator, sets lblMessage to "Tidak dapat terhubung ke server." and sets btnRefresh to "Retry", then returns with App.PageHome's dialog still open. The fix is to call App.PageHome.HideDialog() before the alert in the error branch, and before the return in the connection-failure branch.

The bare else is too broad. Any response that fails the first condition drops into the session-reset path that sets App.Page and clears App.CurrentUser. I'll narrow it to DataResponse.MESSAGE == "Token Not Valid." so only a real expired token logs the user out. Other responses then fall through, and I still need to check what the surrounding code does with them. A test should check that the dialog closes on a status-2 error and on a connection failure, and that CurrentUser is cleared only for the invalid-token message.